Two shop-handling bugs in the main window under Mono. Opening another shop after picking a category in the current one filters the new shop's products by the old category, so some or all products are missing. Deleting the shop that is open leaves the shop actions, such as select product and add product, enabled even though no shop is loaded. Opening a shop should always list all of its products, and deleting the open shop should disable the shop actions.

UnloadShop clears tvCategories.Nodes, drops the grid's data source and nulls currentShopName. The shop reload path also clears the tree before LoadCategories adds a new root. Under Mono, though, the TreeView keeps the removed node as SelectedNode after Nodes.Clear, while Windows drops it. LoadProducts probably reads SelectedNode, so the next shop gets filtered by a category that belongs to the previous shop. The fix is to set SelectedNode to null explicitly after each Clear. That does nothing on Windows and closes the gap on Mono. It is also simpler than guarding inside LoadProducts, because that would need to know whether the node still belongs to the tree.

Separately, in the shop-menu rebuild, when the open shop is no longer in shopList, UnloadShop runs but nothing refreshes the toolbar, so toolSelectProduct and addProduct stay enabled. Calling UpdateControlStatus right after the unload fixes that. Tests should cover two cases. First, click a category in one shop, then LoadShop another, and expect all of the other shop's products to be listed. Second, delete the open shop, trigger manageShopMenuItem_Click, and expect currentShopName to be null and both items to be disabled.